This view model still logs caught exceptions under RProtocolMessageTypes.ErrorMessage, which no longer matches the renamed protocol message types, apparently now Error, so the project probably fails to build. Errors should be logged under the current error type and still be rethrown.

Both catch blocks here do the same thing. They report e.Message to REnvironment.Current.Protocol through PutMessage, using RProtocolMessageTypes.ErrorMessage, and then rethrow. The enum members appear to have been renamed: a related payment view model is being moved from ActivityResultStatus.Close to Cancel at the same time. That makes the old ErrorMessage name likely stale, and I should check whether it still exists at all. I'll change both call sites to RProtocolMessageTypes.Error and leave the message text and the bare throw alone, so the stack trace and the behaviour do not change.

I'm not adding a compatibility alias for the old name, because that would keep two names for one concept. Other callers of PutMessage across the solution probably need the same rename, so I still need to search for them. A test should force each guarded step to throw and check two things: that the protocol receives a message of type Error carrying the exception's message, and that the exception still propagates.